The test host's simulated drag can deliver begin-drag, drag and end-drag to different objects. When a child and an ancestor each handle only some of these events, a scripted drag splits them across objects in a way a real pointer drag never does, so tests of nested draggable UI fail or behave strangely. All three drag events should reach the same object that a real drag would use.

The drag routine gets a target from Find<IDragHandler> and then sends every phase with ExecuteEvents.ExecuteHierarchy. That call walks up from the target and stops at the first object that handles that particular interface. Begin-drag, drag and end-drag are separate interfaces, so each phase can stop at a different object. Picture a child that implements IBeginDragHandler and IEndDragHandler under a parent that implements IDragHandler. The child gets begin and end while the parent gets only the drag calls. Unity's own input handling does not do this: it picks one drag object and sends all three phases to it alone.

I will match that. I resolve the IDragHandler owner once with ExecuteEvents.GetEventHandler<IDragHandler>(target) and send begin, drag and end to it with ExecuteEvents.Execute. If that object does not implement begin or end, those calls do nothing, which is also what a real drag does. Pointer-down and pointer-up keep ExecuteHierarchy, since real input treats them as hierarchy searches too. Find has already confirmed there is a drag handler, so the resolved object should not be missing. A test should build that split hierarchy and check that the parent receives the drag calls and the child receives none.